Every settings dialog constructor repeats the same seven lines of window setup: product-name title, fixed dialog border, no maximize or minimize, hidden from the taskbar, centered on the parent, and a client size. We want one shared way to get this standard dialog look, so all dialogs stay consistent and a future change needs only one edit.

Today each form, such as PointHeightSettingForm, sets its own chrome in the constructor. It sets Text to Application.ProductName, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and StartPosition to CenterParent, then sets ClientSize to a size specific to that form. The only thing that differs between dialogs is the size. These forms already call PaletteLayout.Column to build their content, so PaletteLayout is the natural home for a helper like Dialog(form, size). I prefer that to a shared base Form class, because a base class would change the inheritance of every dialog, and some forms may already derive from something else. A static helper keeps each constructor's structure as it is.

The helper has to apply all six settings plus the given size, in the same order as now. That way nothing visible changes for any dialog, including the ones with content built after it. The call stays first in each constructor, before any controls are added, so the order matches the old code. The same rewrite goes across the other dialogs: the profile forms, ResultList, NumberSetting, ColorSelect and the rest, each passing its existing size. A test should build a few of these forms and check the border style, that maximize and minimize are off, the taskbar flag, the start position, the title, and that ClientSize matches the size passed in.